The update-check utility in CalvoLio.Utils is hard to read and carries dead weight. An AssemblyName is built and never used. Local variables have meaningless names like log1 and part1. The installer filename check lowercases a string before doing a comparison that already ignores case. We want this file tidied so its intent is clear at a glance, with no change to behaviour: same logging, same filename detection, same version-string padding.

The update-check method builds an AssemblyName from the executing assembly's full name at the start of the try block, but nothing in the method uses it. I can delete it, since it only parses a string and has no side effects. In the catch block, log1 starts true and becomes false when the WebException's response is an HttpWebResponse whose status is Unauthorized or NotFound. Renaming it to shouldLog states what it means. In the version-building loop, part1 holds a copy of each of the first three parts, padded with a leading "0" when it is one character long, and then appended to headVersion. Calling it paddedPart describes that. These are local renames, so no other code is affected.

The filename helper takes the last URI segment and checks EndsWith(".exe", StringComparison.OrdinalIgnoreCase) on the result of ToLowerInvariant(). The lowercasing adds nothing, because the ordinal ignore-case comparison already matches ".EXE" or ".Exe". The null-conditional together with == true still handles a null segment. Dropping the call only saves an allocation. I am not switching to a different comparison, because that could change how culture-sensitive characters are handled. This fits the broader cleanup in sibling files, such as the Suppress spelling fix and named tick constants. A test should check that ".EXE" and ".exe" URLs return the segment and a non-exe URL does not. It should also check that Unauthorized and NotFound responses skip log.LogError while other errors are still logged, and that a version like "1.2.3" still becomes "010203".